Saving an existing record currently replaces its stored creator with the user who is saving it, so the original author is lost on every update. The creator should be set only when a record is first created, while the last modifier still updates on every save.

In the save path of the action manager, once creationCsUserId is resolved (an exception is thrown if it can't be), the code sets both csAppModel.CreationCsUserId and LastModifiedCsUserId to that id. The existing comment admits this runs for existing records as well, so every update overwrites the stored creator with whoever saved last. That is the bug: creator information should be written once.

I'll guard the creator assignment so it happens when csModel.IsNew is true. I'll also assign it when CreationCsUserId is still Guid.Empty, so that older rows saved without a creator get one filled in rather than staying blank. LastModifiedCsUserId keeps being set on every save. I'd rather not move creator assignment into a separate create-only path, because this block already handles both cases and the flag check is the smallest change. Tests should check that a new record gets both ids, that updating an existing record keeps its creator while the modifier changes, and that an existing record with an empty creator gets it filled.